Several test classes each carry their own copy of the same small helpers. Each one has a private Add<T> that only forwards to BusScene.Add, and many calls spell out BusScene.Node or BusScene.Rider in full. Two classes also have their own frame-stepping "run until done" loops, with different frame caps and time steps. This repetition makes the tests noisier to read and lets the helpers drift apart. I want the scene-building calls written without the wrapper or the class prefix, and a single shared run-until loop. Test behaviour should stay the same.

In the tool tests, a private static Add<T>(string name, Transform parent = null) with a Component constraint does nothing but return BusScene.Add<T>(name, parent). Meanwhile every node is built through an explicit BusScene.Node(...) call: the pivot root and child, the mirror target, the plain child under the prefab root, the marker prefab, the props under the destroy component, and the stand and "Up" points. The level tests and scene tests have the same Add wrapper. The scene tests and bus tests each define their own RunUntil. The scene tests default to 600 frames at 1/60 s, and the bus tests default to 3000 frames stepping by Dt. So every file repeats the same plumbing in a slightly different form.

The simplest fix for the scene-building side is to import BusScene's static members into each test file with a `using static` directive. Add, Node and Rider then resolve directly, and the forwarding wrapper can go. I could instead move the wrapper into the shared EngineTest base. But that only relocates the one-line forwarder and still leaves the BusScene. prefix on Node and Rider. The static import handles all of them at once and keeps BusScene as the single definition.

RunUntil belongs to the test harness, not to bus scene construction, so it goes on EngineTest as a protected static method. Each test class already derives from EngineTest, so each one picks it up. I'm settling on one behaviour: step at 1/60 s until the predicate holds or 3000 frames pass, which is 50 seconds of simulated time. I'll document it in a summary comment. Dropping the maxFrames parameter changes the cap for the scene tests from 600 to 3000. That only makes waits that would have succeeded anyway more tolerant, but any call there that passed an explicit maxFrames needs a look. The bus tests stepped by Dt. If Dt is not 1/60, their timing shifts, so I need to check that constant and its callers before I rely on the shared version.

Name resolution is the main edge case. Members declared in the class take precedence over static imports, which is another reason to delete the wrapper rather than leave it shadowing BusScene.Add. I also need to confirm that no test class declares its own Node, Rider or RunUntil. A leftover RunUntil in a derived class would hide the base one, quietly keep the old behaviour, and the compiler would only warn. In the tool tests, Spline and the other helpers call Add and must still bind to BusScene.Add with the same generic constraint. BusScene may also expose other static members whose names collide with Unity or test-local identifiers, which would give ambiguity errors. I should scan for those.

In this file the edit is mechanical. I remove the wrapper, add the directive, and strip the BusScene. prefix from every Node call. The arguments stay the same: the name, the parent transform or null, and the local position. Expressions like Node(...).transform and Node(...).SetActive(false) keep working because the return type doesn't change. The level tests get the same treatment, including the Rider call for the student prefab. The scene and bus tests lose their local RunUntil.

No new test is needed, because this is a refactor of test scaffolding. The check is that everything compiles and the existing tests behave as before. The pivot still keeps its child's world position. The stand point collection still skips the inactive P1. The scene and bus waits still terminate within the new shared cap.